After buying "Monster Modification" from a monster dealer, the special-monster recipe list does not get filled, so the player cannot pick a recipe such as Slime King (Slime + Goblin). The list should show every unlocked special monster, with a loading indicator while it fills, just as the room modification list does.

When the dungeon UI switches to eRoomSpecialModi, the room list is refreshed and a coroutine fills it one item per frame. It shows goRoomSpecialLoading while it runs and hides it at the end. The eMonsterSpeicalModi action has no matching case in that switch, so listSpecialMonsterModiList is never filled from BData.listUnlockModiMonster. I'll write a monster coroutine that follows the room one. It shows goMonsterSpecialLoading, deactivates every existing list item so old entries from an earlier visit don't linger, and then calls InitItem for each unlocked monster on the next pooled item, yielding once per item. Loading one item per frame keeps the frame from stalling, as the room list already does.

The list must not reload after the player has picked a recipe. ScrollItemMonsterSpecialModi.OnClick needs to call SetSelectItem with a PlayerMonsterData holding the recipe's sID, so I start the coroutine only when objSeleItem is not a PlayerMonsterData. ScrollItemRoomSpecialModi gets the same selection call with a PlayerAreaData. A test should buy Monster Modification with a Slime (101) and a Goblin (104), check that the UI is in eMonsterSpeicalModi, tap a list entry, and check that the monster counts for 101, 104 and 201 change and that no exception is logged.